Editing list columns leaves the column metadata and the list's real tables out of step. If the database refuses a new column, for example because the list table already has a column of that name, the save fails but a column record is still left behind for the list. Renaming a column only changes the stored metadata, so items saved under the new name no longer land in a real table column. Also, the "unlimited" setting is lost when columns are read back by type. Saving and reading columns should keep metadata, live table and History table consistent.

Right now updateListColumns handles a new column (Id == 0) by calling Insert and copying the new Id back to the model first. Only then, unless RowState is "NewTable", does it look up the list and run ALTER TABLE ... ADD on the live table and on its History table. If either ALTER fails, the ListColumn row has already been inserted, so the list keeps a column the tables don't have. For an existing column the method just calls Update, so a FieldName change never reaches the tables. On the read side, GetListColumnByListIdByTypeId relies on ToModel alone. The entity's property is IsUnlimited and the view model's is IsUnLimited, so that flag is probably not carried over by name.

The least invasive fix for the orphan row is to reorder: run both ALTER TABLE statements first and call Insert only if they succeed. I could wrap everything in a transaction instead, but SQL Server DDL mixed with EF context saves makes that heavier than this need justifies. Reordering covers the reported case, a duplicate name rejected by the live table, before anything is written. For renames I'll use sp_rename on both the list table and its History table whenever OldFieldName is set and differs from FieldName, then call Update. The rename only has a source name if OldFieldName is populated when the column is read. The rename test takes its column from GetListColumnsByListId, so I still need to check that the read fills it. For the flag, I'll map the columns and then copy IsUnlimited onto IsUnLimited index by index. I'll also check that GetListColumnsByListId and GetListColumnByListNameFieldName already do the same, because the test will assert the flag through all three.

Edge cases: a null OldFieldName has to skip the rename, not fail. A "NewTable" column still goes straight to Insert with no ALTER. The unknown-type test has to run against a list whose table really exists with a Title column. It currently builds one with ListJobRows.List(Db.Unique("K")), so I'll switch it to ListItemFlowTests.NewList() so that adding "Title" is genuinely refused by the database.

Tests should pin down three things. First, saving "Renk" with IsUnLimited set reads back true through GetListColumnsByListId, GetListColumnByListIdByTypeId and GetListColumnByListNameFieldName. Second, adding a "Title" column throws and leaves the ListColumn count for the list unchanged. Third, after adding "Code" and renaming it to "ProductCode" with IsGrid set, an item written under "ProductCode" comes back from GetListItemsByListIdFieldNames under "Field_" plus the column's Id with value "K-1".